When a data file fails to load, for example because its channel section is truncated, the user gets the error message, but the selected current zone still changes to whatever the damaged file held. A failed open should leave the form exactly as it was, current zone included. The zone should change only when the whole file is read successfully.

The read routine parses into a scratch object, data1, so a failed parse cannot leave dataApp half updated. Only after everything succeeds does it copy the lists and settings into dataApp and return true. One value skips that protection. While reading the general settings block, the byte at GENERALSETOFFSET + DATAHEADOFFSET + 44 is written straight into the form field Current_ZoneIdx, and the existing comment even admits it is applied even if the read fails later. The channel info and everything after it are parsed after that point, so a truncated channel line still moves the current zone even though the load is rejected.

I could add a zone field to data1's general settings, but Current_ZoneIdx lives on the form, not in the data model. A local variable that holds it is enough. I start the local at the current Current_ZoneIdx, so a file that never reaches the general settings block still leaves the value as it was. I set the local where the byte is read, and assign Current_ZoneIdx only in the commit block next to the dataApp assignments, just before return true. I also rewrite the comment. The test should save a file, cut the line after [CHANNELINFO] short, set comboBox_ZoneNum to index 1, then open the file. It should expect only the ErrorofSaveFile message box and check that Form1.Current_ZoneIdx is still 1.